When a high score is zero, for example right after "reset hi score" in the main menu, its label shows as a blank instead of the number 0. A zero score should still show "0" so the player can see the slot was reset and is not missing.

The score label is set in getScore with x.ToString("### ###"). Every digit placeholder there is optional, so a value of 0 prints no digits at all. Only the literal space is left, which is why the menu test currently expects " " for a reset slot. Values such as 1234 and 56 already come out right as "1 234" and " 56". I want to fix only the zero case and keep the thousands grouping. The smallest fix is to turn the last placeholder into a required digit, giving "### ##0". That forces at least one digit and does not change any non-zero output. An explicit if for zero would also work, but it adds a branch for something the format string can express directly.

One edge case matters: the literal space is still there, so zero renders as " 0" with a leading space, in the same way 56 renders as " 56". The reset check in MenuTests should therefore expect (0, " 0") after pressing MainMenu.resetHiScore 2. The existing assertions of "1 234", " 56", " 789" and " 5" stay the same and pin down that the other values are unchanged.